Outside Windows, printing from the print preview's own print button is wrong. Mono's preview leaves its own controller in the shared document, so the printed output is not what the print wizard produces. The print should render pages the wizard's way, and the preview should keep working afterwards.

Today tsbMyPrint_Click shows a PrintDialog on this.Document and, after OK, prints with whatever controller the document holds. Outside Windows that controller is the one Mono's preview left in the document. So the print is not rendered through bitmaps, as the wizard's printing is outside Windows. I will save this.Document.PrintController first. If the platform is not Win32NT, I set an Export.BitmapPrintController before the dialog. At the end of the handler I put the saved controller back, so the preview keeps its own. On Windows nothing changes except that the controller is restored. I chose to swap and restore here rather than replace the controller for good, because the document is shared with the preview.

The restore comes after the dialog's if-block, so it runs both when the user cancels and after a print. An exception inside the print is caught and ignored, so the restore still runs. One thing needs a look: the dialog itself might throw before the print starts. The wizard's preview and print-settings handlers save and restore the controller in the same way. The tests should pin down that preview, print, preview again and print from the preview each give every page. The print test clears PrintToFile afterwards so the next preview does not ask for a file name.